The managed result wrapper, COpResultManaged, and its sibling CCloudAPIManaged are cluttered with constructs that add nothing. The class carries a partial modifier it does not need. Pointers are cast explicitly before being released. Values are copied into locals only to be read once. Blocks are wrapped in stray braces, and a boolean is produced through a `? true : false` expression. The singleton accessor also nulls a field it has just found to be null. I want these classes tidied so they are easier to read and review, with no change to behaviour, output text or disposal semantics.

Right now COpResultManaged is declared partial. Its Dispose path releases three native buffers, m_stonesParamsValues, m_stonesData and m_stoneParams, each through cloud_APIManagedWrapper.ICleanup with an explicit (void *) cast, and then nulls each field so a second Dispose does nothing. GetCode copies m_code into a local before switching on it. GetMessage returns m_message from inside a redundant block. The string-building method copies m_message into a local inside its own braces before appending it. HasStonesData turns a comparison that is already boolean into one with a `? true : false`. CCloudAPIManaged's accessor sets m_instance to null inside the branch that has just checked it is null, then immediately constructs the instance.

None of this changes behaviour; it is noise. ICleanup probably takes a void*, and C# converts any pointer type to void* implicitly, so the casts can go. I do not wrap anything in a helper, because each release sits next to its own null check and reset, and that is clearer inline. For the partial modifier, I still need to search the project for any other partial declaration of COpResultManaged. If one exists, dropping the modifier breaks the build. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifier on HasStonesData stay as they are.

The edge cases are about keeping semantics exact. Disposing twice must still release each buffer only once, so I must keep the null reset after every ICleanup. The string output must keep the same labels and the "\r\n" separators. GetCode must map every cloud.ResultCode to the same ResultCodeManaged value as before. Tests should cover that mapping, the exact string output with and without an HTTP response, HasStonesData with a null and a non-null pointer, and that a second Dispose call does not reach ICleanup again.